In the celebration state behaviour, the entry handler stores the player driver in a local variable with the cryptic abbreviation "PD". The name should be descriptive and follow the usual camelCase convention for locals, so the handler reads clearly. Behaviour should stay exactly the same.

When the celebration state is entered, OnStateEnter calls GetComponentInParent<PlayerDriver>() on the animator's game object. If it finds one, it calls InvokeJump on it. The result is held in a local named PD. That abbreviation breaks the camelCase style expected for locals and tells a reader little. I plan to rename it to playerDriver, which mirrors the component type. I considered dropping the local entirely and using the null-conditional operator. I'm not doing that, because Unity's overloaded null check on components does not carry over to ?. and that could change behaviour for destroyed objects.

The rename is confined to one method's local scope, so nothing else in the project needs updating. The null guard and the InvokeJump call stay as they are. OnStateExit is untouched. No new test is needed beyond confirming that entering the celebration state still triggers the jump when a PlayerDriver exists in the parents, and does nothing when none exists.